The schedule planning form no longer matches the role and service-log enums in the production entity library. Those enums now use different member names: roles such as Pracownik, Brygadzista and Kierownik, plus new log kinds and statuses. The form still refers to the old members (Planista, KierownikWydzialu, Inny, Ok, Blad), so it does not line up with the rest of the project.

The form should use the current members while keeping its intent:
- Ordinary workers get no editing from the order tree selection.
- Managers keep their station-scoped edit rights.
- The sort-by-deadline service log still records success and failure distinctly.

Right now `f_zlecenia_SelectionChanged` returns early when the sender is not a `TreeList` or when the selected user's role is `Rola.Planista`. The per-item permission check grants a `Rola.KierownikWydzialu` user edit rights only under two conditions. The user must be assigned to the order's station or its parent (`Ojciec_Id`). Their individual harmonogram access must also not be `TylkoPodglad`.

After "PosortujPrzydzialyStanowiskaWgTerminu" runs, a service log is saved with `RodzajLoguSerwisowego.Inny`. Its status is `Ok` when `b` is true and `Blad` otherwise.

The entity enums were reshaped, and these members probably no longer exist under those names. The sibling acceptance forms are being moved the same way: `Uzytkownik` becomes `Pracownik`, and the upper-case role names become mixed case.

I'd rather map each old member to its nearest current one than cast integer values or add alias members. Integer casts would silently bind to whatever now sits at that position. Aliases would keep the old vocabulary alive.

The mappings are as follows:
- The early return targets `Rola.Pracownik`, the least-privileged role, matching how the other forms restrict plain workers.
- The manager branch uses `Rola.Kierownik`.
- The log kind becomes `Informacja`.
- Success maps to `StatusLoguSerwisowego.Brak` and failure to `DoWyslania`, so a failed sort is the entry that stands out for follow-up.

I'm inferring that reading of the status members from the names. It still needs a check against how the other log writers use them.

The surrounding logic stays as it is: the station/parent check, the `TylkoPodglad` exclusion, and the error `MessageBox` on failure. A Planista-like user is now whatever role the new enum provides, so I should confirm that no role is left out of both the early return and the manager branch unintentionally.

Tests should pin down four things:
- A `Pracownik` user selecting nodes gets no edit enabling.
- A `Kierownik` assigned to the order's station or its parent can edit unless access is `TylkoPodglad`.
- A `Kierownik` on an unrelated station cannot edit.
- The sort log is written with kind `Informacja`, and with `Brak` or `DoWyslania` depending on `b`.